The XML doc summary describing pasting tab-separated quantities from the current cell sits above ProcessCmdKey rather than above PasteText. IntelliSense and generated docs therefore attach it to the wrong member. The comment should describe the method it actually documents.

At present the `/// <summary>` about pasting tab-separated quantities from the current cell, one colour row per line of text and skipping stock rows, sits just above a plain `//` comment and then the `ProcessCmdKey` override. The doc comment describes `PasteText`, not the key handler. `ProcessCmdKey` only catches Ctrl+V before the grid can start editing the cell with it. Because the summary is attached to the override, tooltips for `ProcessCmdKey` show paste-parsing text and `PasteText`, which is public, has no summary at all. The compiler will not warn, though, since the XML comment still attaches to the member even with a regular comment in between.

The fix is to move the summary down so it sits directly above `public void PasteText(string text)`. The `//` note stays where it is, explaining the override. I am not rewording the summary or adding a new one for `ProcessCmdKey`, because the inline note already covers it. Behaviour does not change, so no test is needed. A build with XML documentation turned on should show the summary attached to `PasteText`.